The code completion list shows type names in upper case. The model keeps a type's Name as an upper-case lookup key, and completion uses that key as the visible text and as the inserted text. So a user who declared "MyList<TItem>" sees and gets "MYLIST<TITEM>". This affects type entries, generic parameters of the current scope and member, and nested types. The list should show, and insert, each type and type parameter with the casing it was declared with. The key is still needed as a fallback when no declared casing is known.

Today every place that builds completion text for a type reads TypeReference.Name directly. That covers the main type loop, which strips namespaces and expands backtick arity into "Name<P1,P2>", and the InsertText set on each item. It also covers the generic parameters of builder.aContext.Scope and builder.aContext.Member, which go through TyperefMessage, and nested types, whose names are rebuilt from the parameters after the outer type's count. Name is the upper-cased lookup key, so every one of these paths shows the key rather than the declared spelling. The declared casing is available as NameWithCase, which may be null.

I want one rule for "shown name", namely NameWithCase ?? Name, and I want every display site to use it. I'd rather not change Name itself. Name is the key that lookups and comparisons depend on, and changing it would break resolution. That rule lives in a static ShownName on CodeCompletionProvider, and the similar AddMembers path and the type-parameter listing in another file use it too, so all lists agree. In this file I swap each text-building read of Name for it.

The string handling after that keeps working. LastIndexOf('.') for namespace trimming and the backtick check with IndexOf('`') work the same on the cased name, provided the cased form keeps the arity suffix. That is probably true, but it needs a look. Types with no cased name fall back to the key, which is the current behaviour. Other files also change; completion paths not covered here may still read Name and need a look. A test should declare a mixed-case generic type with a mixed-case nested generic type. It should then check that the list text and the inserted text are "Outer<TKey>" and "Inner<TValue>" as declared. It should also check that scope and method type parameters appear with their casing. Finally it should check that a type lacking NameWithCase still shows its key.